The collection helper class in the W3 namespace is named `Y7L`. The name says nothing about what the class does, so callers across the layout, routing, analysis and labeling code read as `Y7L.P7O(...)` or `Y7L.N73(...)`. A reader cannot tell what kind of helper is being called without opening its declaration. The class should be renamed to `CollectionUtil`, so that call sites in the partial layout code and elsewhere say plainly that they use a collection utility. Every caller has to be updated in the same step so the project still builds. No behaviour should change.

In the partial layout code, the class `W3.Y7L` is used for a handful of collection checks and operations. `E7o` is called on `outerPartialEdges` and `nodesToLayoutSet`, and in both places it decides whether to skip work. `N73` is called with `placed` together with edges, subgraph nodes, descendants or inter-edges. `G7m` is called with `visited` and a node before that node is pushed onto the traversal stack. `P7O` is applied to `edgeCandidates.Candidates`. The logic at these sites is fine. The trouble is only that the class name carries no meaning.

I want to rename the class itself rather than add a readable alias or wrapper next to it. A second name for the same helpers would leave two ways to call the same thing. Renaming the class forces every reference to move at once, and the compiler then points out any call I miss. I am keeping the member names `E7o`, `N73`, `G7m`, `P7O` and `A7Q` unchanged in this step. Their exact semantics are still unclear to me. One comment describes P7O only as "the condition tested by P7O on the cells", and another only says that a null or empty cell list is accepted. Renaming them to names that guess at their meaning could mislead readers, and that is better done separately once I have checked each implementation.

The reach of this rename goes well beyond this file. The same class is called from other W3 files, from `zaldaNia.Layout.Internal`, `zaldaNia.Analysis` and `zaldaNia.Layout.Router`. Some callers use the full `W3.` prefix and others use the short name, most of them from inside namespace W3 and one from `zaldaNia.Layout.Internal`. Both forms need the new name. One Analysis call site also uses `A7Q`, so that member moves along with the class. Generic calls such as `P7O<Node>` and `P7O<LayoutGrid.Cell>` keep their type arguments. The declaration of the class itself is in a file I still need to locate and rename. I also need to check whether anything refers to the class by string name, for example through reflection or serialization, because the compiler will not catch those.

For edge cases, every changed line swaps only the qualifier. The negations, the null checks that come before the calls, and the `S.Count - 1` argument in the Analysis caller stay exactly as they were. Nothing about evaluation order or null handling moves. I also need to make sure no other type in the affected namespaces is already called `CollectionUtil`, because a clash there would make references ambiguous.

Testing is mostly a matter of a clean build plus the existing suites. I would want the partial layout tests to pass unchanged, especially the early return when `nodesToLayoutSet` satisfies `E7o`, the connected traversal that uses `G7m` on `visited`, and the null-candidate path that depends on `P7O`. Those tests pin down that the rename did not alter behaviour.